In the VDI 2736-2 plastic gear rating, the flank and root tooth temperatures always use the mesh-level k_ϑ,Fla and k_ϑ,FuB coefficients. Users must type these in by hand even though the standard tabulates them by lubricant and material pairing. The gear already knows its lubricant and pairing, so each gear's temperature should use the coefficient that follows from them. The mesh value should remain the fallback, and a user override of the temperature should still be honoured.

Today both `FlankTemperature` and `RootTemperature` on `PlasticVDI2736GearSingleFlankRating` feed `ToothTemperature` with `Mesh.FlankTemperatureCoefficient` or `Mesh.RootTemperatureCoefficient`. The result goes into the overridable through `SetCalculatedValue`, so an override still wins. Both return null for a metal gear. The coefficients are therefore whatever the user typed on the mesh, even when the lubricant and pairing already decide them through VDI 2736-2 Table 3.

The helper, when it is an `LYG`, probably exposes the table-derived coefficients as `SYUT` (flank) and `ZYUT` (root). The odd names are unclear, so I will check that mapping before relying on it. I plan to read `(helper as LYG)?.SYUT?.Value` and `ZYUT` and fall back to the mesh coefficient with `??`. That keeps the present behaviour whenever the helper is not an `LYG` or the lookup yields nothing, for example a lubricant or pairing missing from the table. I also still need to check whether `SYUT` and `ZYUT` can themselves be user-overridden.

I prefer this to having the mesh derive a single coefficient, because the lubricant is held per gear (`QTGT.YUB` on the gear). The XML doc should say that the coefficient comes from the gear's lubricant and pairing, else from the mesh.

The existing test has to change to match. It should set ISO VG 68 on the gear's lubricant before the rating is created and stop setting the mesh coefficients. It should then rely on the flank and root coefficients for POM/POM with oil being 2100 and 9000, and restore the lubricant afterwards.